The ProgramLogin acceptance test builds its own KGnFvext client and repeats the successful "ana"/"clave" login that the shared client setup already performs. That duplication should go: the successful-login checks, including the returned user data, belong in one place, so every test reusing the client relies on them.

The helper Cliente() currently creates a KGnFvext, presumably points it at the test appserver, and asserts that ProgramLogin with "ana"/"clave" returns 0. It never checks the datos that come back. ProgramLogin_acepta_y_rechaza instead builds its own client with Set_Appserver("localhost", gPuerto), repeats the same successful login, checks that datos equals { "ana" }, and then tests the empty-user rejection. So the success path is covered twice, and only one copy checks the payload.

I'll move the datos assertion into Cliente(), so every test that gets a client also confirms that the login echoes the user. Then the test can call Cliente() and keep only the rejection case: a return of 1 and the "Usuario no valido" message. I'm keeping the rejection in its own test, not in the helper, because it describes one behavior, not setup. The test should still prove that a rejected login on an already logged-in client reports its error correctly. Whether an earlier successful login changes how the server answers an empty user still needs a look.